The main menu loop in the T2CSV converter decides which option the user picked by comparing the pressed key's name against five single-use local variables, contextD1 through contextD5. They are declared far from where they are used, near the setup of the source path, so a reader has to scroll back to find out that they just hold "D1" to "D5". I'd like the menu dispatch to read plainly, with each branch visibly tied to the digit key it handles. The menu's behaviour should not change in any way.

Right now the menu reads a key with Console.ReadKey, turns key.Key into a string x, and walks an if/else-if chain that calls string.Compare(x, contextDn) == 0 for n from 1 to 5. Each contextDn is a local set once to the literal "D1" through "D5" and never reassigned. They sit among the setup code under the comment about creating the source directory, roughly seventy lines above the first comparison. The indirection gives no abstraction: the names say nothing beyond the value, and they push the directory comment away from the filepath code it describes.

I'll drop the five locals and put the literals straight into each string.Compare call. I considered a switch on x or on key.Key with ConsoleKey.D1 and the others, which would be tidier and typed. But that means reshaping a long chain whose first branch alone runs for hundreds of lines, and it could alter matching in subtle ways, such as culture-sensitive comparison or the final else path. Using the same string.Compare overload with identical literals keeps the comparison semantics exactly as they are, which is the aim here. A switch can follow later as a separate change.

Edge cases are few because the values are identical. Number-pad keys still report NumPad1 and so on, so they still fall through as they do now. The D5 branch still calls Environment.Exit(-1); I'm not changing that behaviour in this pass. I need to check that no other spot in the method reads any contextDn, since removing the declarations would break the build, but the compiler will report that straight away. A test, or a manual run, should confirm that keys 1 to 5 still reach convert, path display, help, licence and exit in turn, and that any other key leaves the menu unchanged.